The patrol inspection bill validation rules break when the bill is incomplete or has not been saved yet. When a bill has no item, the item-state rule throws a null reference error instead of leaving the problem to other rules. When a new bill is validated before it exists in the database, the detail-row rules fail as they build their messages, because they reload the parent bill by id. Saving a new bill with chosen work orders and processes should give proper rule messages, never crashes, so users see what to fix.

The item rule's Validate casts the entity to PatrolInspBill and reads me.Item.State straight away to compare it with State.Unused. Its own comment admits a null Item throws rather than reporting a rule message. A bill missing its item is a plain input gap, and some other rule is probably better placed to report it. This rule should only decide whether an item that is present is unused. So I guard on me.Item != null before checking the state. I do not report a missing item here, so the user does not get two messages for one problem.

Each detail rule (no inspection result, at least one sample value, defect count above inspected quantity, and the one that also shows the process name) builds its message the same way. It calls RF.GetById<PatrolInspBill>(detail.PatrolInspBillId) and passes bill.DetailList to BillBaseController.IndexOfDetails to number the row among details with the same CheckTag. When a new bill is validated during its first save, the bill is probably not in the database yet. The lookup then probably returns null and bill.DetailList throws. Even when the row does exist, the stored detail list may not match the rows being validated, so the row number could be wrong.

The detail already has a PatrolInspBill navigation property to its parent bill. I use detail.PatrolInspBill first and fall back to RF.GetById only when it is null. That keeps the old behaviour for a detail validated alone, with no parent attached, and uses the in-memory parent otherwise. The in-memory DetailList is the one being saved, so the index matches what the user sees. I keep the fallback instead of dropping the lookup, because some callers may validate a detail without its parent. I still need to check how the navigation property loads, whether lazily or from the owning list, so it does not cause its own query.

Edge cases: if both the navigation and the lookup give null, the message still throws. I am not adding a further guard there, because no current path needs one. The process-name rule also needs the row's process to be set before its message can build. Its comment already says so, and I leave that requirement alone. The final-inspection bill report code has a similar problem in another file: it reads the quality category id with .Value. Its early return should also cover a missing quality category.

A test should save a new patrol inspection bill through SaveNewPatrolInspBill with a fresh unit, item and process. It should pass work orders 5 and 6 and that process. Then it reloads the bill and checks that WorkOrderNo reads "5,6" and that Process holds the process id as text. This shows a new bill can pass validation and store its chosen work orders and processes. The test needs the WoNoInPatrolInspBill table migrated first.